The bot game integration test only checks that normal turns go back and forth between the server and the bot. It never checks what happens when the server refuses a submitted turn, for example because the device holds a stale state version. We need coverage showing that a refused submit leaves the turn unplayed and that a later valid retry is counted exactly once, not twice.

Today the test in BotGameTurnsTests loops through turns. For each one it asserts that the opponent's TurnCount matches the turn and that it is the player's turn again afterwards. Nothing drives the failure path of SubmitTurn. A rejected submit that still advances local state, or a retry that gets applied twice, would go unnoticed. I want to simulate a refusal without touching other code. Pushing DevicePlayer.StateVersion far ahead, by 1000, should probably be enough to make the server treat the submit as stale. Afterwards I restore the saved version for the retry.

After the loop I wait for CanRoll, roll, play Twos, corrupt the version and submit, then wait while IsSubmittingTurn. The first assertion is that TurnCount is still one short of the retried turn and that GameBoard at Twos is still negative, which probably marks an unplayed slot. Then I restore the version, play Twos again and resubmit. The second assertion is that both the device player's and the opponent's TurnCount equal the retried turn, so the turn was taken once and the bot answered once. Whether the view model's local state really rolls back on refusal still needs a look.